When rendering a QSL card fails partway, for example because the background image is bad or drawing throws, the card routine leaves its bitmap, graphics context, fonts and brush undisposed. The background file then stays locked by GDI+ until the garbage collector runs, so it cannot be replaced or deleted, and handles pile up over a long batch run. Even a successful run leaks one brush. Every drawing resource should be released when rendering ends, whether it succeeds or throws.

Today the routine builds a Bitmap from the background file, sets it to 300 DPI, takes a Graphics from it, creates four Arial fonts and a white SolidBrush, then picks the text colour in a switch. At the end it copies the image into a new Bitmap, disposes the loaded one to free the file lock, saves the copy and disposes the Graphics. That cleanup only runs on the happy path. An exception anywhere in the long drawing section skips it, and the fonts, the brush and the saved copy are never disposed at all. The brush is also created once before the switch and then replaced by every case, including the default, so the first one always leaks.

I want C# using declarations rather than nested using blocks. They tie each object to the end of the try block, on success or on an exception, without re-indenting the long layout code. The brush is the awkward one because the switch reassigns it. I will declare drawBrush without a value and let each case create it; the default case makes sure it is always assigned. Right after the switch I bind it to a using variable. The existing explicit image1.Dispose(), which frees the file lock before saving, and gr.Dispose() stay as they are. Disposing a Bitmap or Graphics a second time should do nothing, though the order at scope exit is still worth a check.

A test should make rendering fail after the background is opened, then check that the background file can be overwritten or deleted at once. It should also check that a normal render still writes the JPEG.